The key switch test only checks that a disposed key switch throws on Position. It never shows that Dispose gives the native handle back. Since the device has a limited number of handles, repeated open/dispose cycles must keep working, and a test should prove this.

Today the test opens "KS1" through OpControls.GetKeySwitch, checks its Name, disposes it, and expects NativeAccessException when Position is read afterwards. That only proves the managed wrapper refuses use after Dispose. It does not prove the underlying handle is closed. A wrapper that sets a flag but never releases the native resource would still pass, and a long-running application that opens controls repeatedly would run out of handles.

The device has 64 handles, so the better check exercises the resource directly. I open and dispose the key switch 100 times in a loop, each inside a using block, and check Name each time. Going past 64 means the loop can only succeed if every Dispose actually frees its handle. A leak then shows up as a failing open rather than passing unnoticed. This replaces the post-dispose Position check. I still need to look at whether that throw behaviour is covered elsewhere or should be asserted again. The comment next to the loop should state the 64-handle reasoning, so nobody shrinks the count below the limit.